In the options screen, the favourite-team stepper does not always change on the first Right press. After backing out to the main menu, that menu sometimes ignores input. Focus should land correctly so both screens respond at once. Otherwise menu navigation feels broken.

Today Update steps AsyncTaskMgr first. It then steps every GFContextMgr in a snapshot of _contextMgrs, and only after that walks the managers from the top down, calling UpdateFocus(!topFound). Any push or pop made while a manager steps therefore changes focus in that same frame. When a screen leaves, the context under it takes focus while the departing screen's objects still exist, because the engine destroys them only at the end of the frame. That focus probably lands on stale UI and is lost. I will move the focus pass ahead of the manager loop. A change made during a step is then picked up on the next frame, after the engine has cleaned up. The cost is one frame of delay before the new top gets focus. I accept that, and I will note it in the summary comment.

A second cause sits in the options screen. ResetNavFocus sets focus on _optionsNav[0][0]. The focus controller ignores a focus request for the row that already has it. SetStepperData has made that row's stepper inactive since, so the stepper stays dead. I will clear the focus (set it to null) before focusing the row again. A test should boot to the top menu and open options. It should check that "Rainiers" is shown, then that a single Right changes it. After Back, it should assert eXblaMainMenuContext is current, and that Down then Select reaches eManageGlobalRostersContext.